The boxing punch code tests and builds its damage-type values with bare integers: 1 for left, 2 for right, 4 for straight, 8 for uppercut, 16 for hook. These literals appear in both the enemy's hit, animation and knockback logic and the main game's punch generation. Only comments tie a number to its meaning. That makes the code hard to read and easy to break if one side changes its encoding. I want every place that handles a punch type to refer to a single named definition owned by the punch code. Game behaviour must stay exactly the same.

Right now BoxingEnemy reads m_dtype and dtype with masks like & 8, & 1, & 2 and & 4. With them it picks the blow-back direction, decides whether a weaving lane can be hit outside max fever, chooses the hit sound, and picks the down and damage animations. BoxingMainGame builds the same values from literals. It picks 1 or 2 from which half of the screen was touched, ORs in 4 or 16 on a coin flip, and during max fever replaces the whole value with 8 30% of the time. The meaning lives only in comments, and the comment in BoxingMainGame already says the flags come from BoxingPunch.

The problem isn't a runtime bug. Producer and consumer share an implicit encoding spread over two files, and nothing links them. Changing a bit in one place would silently break hit tests and animation choice in the other.

I'll use the named bit constants on BoxingPunch: EA_Left, EA_Right, EA_Stright, EA_Uppercut and EA_Hook. BoxingPunch probably needs to declare them, and that still needs a look. I'm keeping the existing spelling "Stright" to match the existing "stright" comment. I'm keeping them as int constants rather than a [Flags] enum. Every call site does int arithmetic: `types |= ...`, `types = ...`, and `(dtype & X) != 0`. m_dtype and the dtype parameter are int too. An enum would force casts or signature changes through the hit path for no behavioural gain. Putting the constants on BoxingPunch rather than BoxingEnemy follows the comment's statement of ownership.

Each constant must equal the literal it replaces: EA_Left 1, EA_Right 2, EA_Stright 4, EA_Uppercut 8, EA_Hook 16. Otherwise the lane checks change. Today lane 0 needs bit 1 and lane 2 needs bit 2 outside max fever. The order of the checks matters and must stay as it is. In the down and damage branches straight is tested before uppercut, and the left/right fallback comes last. The fever path assigns EA_Uppercut alone and drops the left/right bit. As a result the fallback tests can never see a left bit on an uppercut, and that behaviour carries over unchanged. Hook has no explicit branch in BoxingEnemy. It falls through to the left/right choice, and that stays the same.

While in BoxingMainGame I'll tidy two small things that don't change behaviour. The Instantiate result is cast with both `(GameObject)` and `as GameObject`, and one of those is enough. The knockdown-duration helper stores its result in a local only to return it, so it can return the expression directly. That keeps the 1 s for women and 5 s minus m_time_reduce for men. Other files that use these literals probably deserve the same treatment, but each one needs checking.

A test should fix the numeric values of the five constants. It should also check that a left punch on lane 2 and a right punch on lane 0 return 0 outside max fever. Beyond that, it should check that an uppercut picks wave 13 and the down00 or damage03 clip, that a straight picks down01 or damage00, and that a left hook picks wave 9 and the down03 or damage02 clip.